Entries added to the account state without an immediate save live only in memory. If the game quits before a later save, they are lost, so a coin pack bought just before quitting is gone on the next start. Unsaved entries should survive a normal quit.

Today AddEntry always stores the value in entries, but it calls Save only when saveNow is true. Nothing else in this class writes those deferred entries out before shutdown. A quit right after a deferred AddEntry drops them. I'll record whether there is unsaved work. AddEntry sets the flag to the opposite of saveNow, because a saving call clears the flag and a deferred one sets it. Then in OnApplicationQuit, which Unity sends to every live script before the game quits, I save only if the flag is set. That avoids a pointless write on every quit. Saving from OnDestroy would also fire on scene changes. PlayerStateManager has the same AddEntry pattern, so it gets the same treatment.

One edge is left. If Save is called directly after a deferred add, the flag probably stays set. That only causes one extra write at quit. The test harness has to actually call Application.Quit at its frame limit, or this path never runs. A test should buy coins that are kept without saving, quit, restart against the same server, and check that the coins are still there.